Building an export row from an invoice that has no Data attached throws a NullReferenceException, so one incomplete invoice breaks the whole export. Most columns already fall back to an empty string when Data is missing. Formula, Type and GenerationDate do not; they read invoice.Data directly. The wanted result is that these three columns behave like their neighbours: when Data is absent, the row is still built and these columns are empty strings. Rows for invoices that do have Data should come out exactly as they do now. The constructor's doc comment should describe the new behaviour.

The InvoiceExport constructor fills each column from the Invoice. Subscriber, Contract, InvoiceNumber, AmountHT and the others check invoice.Data != null and fall back to string.Empty. Formula reads invoice.Data.ContractGroup, Type calls invoice.Data.Type.GetDisplayName, and GenerationDate formats invoice.Data.CreatedDate, and none of these check Data first. The doc comment even names them as the exceptions. An invoice without Data therefore throws at Formula, and the remaining columns are never reached.

I'll guard each of the three the same way AmountHT does: a plain null check on invoice.Data, with string.Empty otherwise. I could copy the stricter pattern used by Contract and also test IsNullOrEmpty on ContractGroup. That would only turn a null ContractGroup into an empty string. It would not fix the crash, and the old code passed ContractGroup through unchanged. I'll keep the fix to the missing guard so rows that have Data stay byte-for-byte the same. Type and CreatedDate look like non-nullable values, so a null check on Data is enough for them. The culture-dependent formatting of GenerationDate and the amounts is left as it is, because that is a separate concern. The doc comment gets rewritten to say that every Data-reading column checks for null first.

A test should build an Invoice with Data set to null, and Contract and Booking null too, construct an InvoiceExport, and assert that it doesn't throw and that Formula, Type and GenerationDate are empty strings. A second test with Data populated should confirm the three values are unchanged. It should pin CurrentUICulture so the date assertion is deterministic.